Growing a linked component array to a fixed size is written out three times in the scene setup: once inline for the bonus wheel's ten spin slots, once in a helper that builds six texts for invite codes, and once in a generic helper that builds seven entries for the daily sign-in board. All three do the same thing: keep the linked elements and fill the rest with copies of the first. The duplication makes the code harder to read and to change. I want one shared way to do this, with the sizes stated where each array is built, and no change in behaviour.

Right now the scene setup pads component arrays to a fixed length in three places. For the BonusSpinGame prefab, the values callback makes a new BonusSpinItem array of 10. Each slot takes wheel.spinItems[i] if that index exists; otherwise it gets an Object.Instantiate copy of spinItems[0] under that element's transform parent. The inviteCode helper does the same for a Text array of 6, and CaptureImg and MyInviteScreenUI both call it. The seven<T> helper is generic over Component, does the same for length 7, and fills the four arrays on the DailySpinGame sign-in board.

Nothing is broken. It is the same loop copied with different element types and sizes. inviteCode is just seven<T> with a Text type and a different number. The wheel code is that loop again, written inline.

The generic helper already has the right shape, so I plan to keep it and pass the count in. I'll rename it to elements<T>(from, count) so the name no longer claims seven. The wheel becomes elements(wheel.spinItems, 10), the sign-in arrays become elements(x, 7), and the two invite-code sites become elements(x, inviteCodeLength). I'll move the explanation of the invite code ("IV" plus a four-digit account) onto a constant inviteCodeLength = 6. That count has a meaning and is used twice, so a named constant reads better than a bare 6. The 10 is used once and the 7 only within the one sign-in callback, and the comments beside them already say what they are. I could have kept thin wrappers named inviteCode and seven, but they would only hide a number. BonusSpinItem must be a Component for the where T : Component constraint to accept it. It is fetched with GetComponent and has a transform, so that should hold, but the compiler will confirm it.

The behaviour at the edges stays exactly the same, because the loop body is unchanged. If the linked array is longer than count, the extra elements are dropped without any warning. That was true before as well. If the linked array is empty, from[0] throws, the same as now. Copies are parented under from[0].transform.parent, not under the parent of the last linked element. That also matches what every call site does today. I'm not touching any of this, because this work is only about removing duplication.

Nothing else should need to change, provided no other code calls inviteCode or seven. That needs no search across the project before I delete them, because both are private members of Scenes, so no other file can call them. The file keeps the Player.prefabs and add registrations as they are.

For testing, the thing to pin down is the resulting lengths and contents, for each prefab:
- BonusSpinGame.spinItems has 10 entries, signinManager's four arrays have 7 each, and both invite-code text arrays have 6.
- The leading entries are the same instances that were linked.
- The padded entries are distinct copies that share the first element's parent.

A small unit test of elements itself would cover the three cases: from shorter than count, from equal to count, and from longer than count, where the result is truncated.